Many BelviLix source files still import Welvidor namespaces they no longer use, such as Welvidor.RevitAPI.Appl, Route, Duct and Wizard. This adds noise, triggers unused-using warnings and ties files to assemblies they don't need. Remove the dead imports without changing behavior.

This file opens with a block of using directives shared with its sibling files in the Sprinkler area. Four of them, Welvidor.RevitAPI.Appl, Welvidor.RevitAPI.Route, Welvidor.RevitAPI.Duct and Welvidor.RevitAPI.Wizard, appear to be leftovers the code no longer relies on. They clutter the header and suggest a dependency on these namespaces that probably no longer exists. I want to drop only those four. I'm keeping Welvidor.RevitAPI.Common, the WPF bindings and the BelviLix view-model imports, because I can't be sure they are unused.

The same block is duplicated in several neighbouring files, and a wider set of files carries other stale Welvidor imports. I'm cleaning them all in one pass instead of leaving this file inconsistent. The risk is an extension method or type that resolves only through one of these namespaces, so a removal would break compilation. The real check is a full build for every Revit version target, since some files use REVIT_2019_OR_NEWER conditionals. No behavioral test applies beyond a clean build.